The code that picks the disk-image read path and saves it across runs is harder to follow than it should be. In the path dialog handler, the dialog's return value sits in a variable called `fruit`. In the form load and form closing handlers, the settings object that is read from and written to the XML file beside the executable is called `dlg`, as if it were a dialog. The path value is also copied into a needless extra local. I want these names to say what the values are, with behaviour left exactly as it is, so the code can be maintained safely.

At present the handler that opens `Form2` fills its text box with `d88readPath`, keeps the `ShowDialog` result in a variable named `fruit`, and on OK copies `dlg.d88readPath_` into a local `readpath`, assigns that to `d88readPath`, and then checks `File.Exists(readpath)` to clear or set `toolStripStatusLabel2`. `Form1_Load` builds a `config` named `dlg`, deserializes it from the XML file (the executable's path with its extension changed to .xml) when that file exists, and takes `d88readPath` from it. `Form1_FormClosing` builds another `config` named `dlg`, sets `d88readPath_` (an empty string if the path is null), and serializes it with `FileMode.Create`. Nothing is broken. The names just mislead: `dlg` in load and closing is a settings object, not the dialog `dlg` in the other handler, and `fruit` says nothing at all.

My plan is to rename `fruit` to `result` and both `config` instances to `settings`, and to drop `readpath` by assigning `dlg.d88readPath_` straight to `d88readPath` and testing that field with `File.Exists`. The field is set right before the check, so the status label logic stays the same. I leave the `Form2` variable named `dlg`, because there it really is a dialog. I also decide against wider cleanup, such as wrapping the `FileStream` in `using` or changing the catch, since this work is about clarity only. Every use of each renamed local sits inside its own method, so nothing outside these three handlers needs to change.

There is no new behaviour to test. A manual check should confirm that choosing a path in the dialog still updates the status label for both an existing and a missing file. It should also confirm that the path still round-trips through the XML file between closing and the next load.